The technology screen code is hard to read because many locals in the zoom, inertia, highlight, quadrant-icon and link-binding methods carry meaningless names such as num, num2 … num9, flag and flag2. Anyone touching the zoom math, the stage-0 highlight sizing or the link geometry has to reverse-engineer what each value means before changing anything. Please give these locals descriptive names that reflect what they hold (angles, radii, viewport sizes, margins, hover state and so on), so the screen can be maintained safely. Behaviour must not change at all: same calculations, same calls, same results.

The screen does a lot of small geometric work in locals that say nothing about their role. In the quadrant-click handler it averages item.MinAngle and item.MaxAngle, converts 90 minus that to radians, and projects a point at radius 195.5 to get an aim point. In the update loop it decays intertialSpeed per axis using a boolean that records the sign before the decrement, then reads the start and end values of ModifierItems[2] to decide whether locks animate, and tests each quadrant's HoverSector against the screen point. The stage-0 highlight code turns a stage's MinRadius into percentage margins, BindQuadrantIcon places icons on an ellipse a quarter of the wheel's size around its centre, and the link binder works out radii and angles for the two ends of a link. The zoom methods use the constants 3128 and 782 as viewport sizes. All of this is carried by num-style and flag-style names.

The need is purely readability; nothing is broken. So I rename locals only and keep every expression, constant, call order and argument order identical. The names should come from what each value is: sectorCenterAngle, aimRadius, aimX and aimY for the click; wasSpeedPositive for the inertia sign, since it is captured before the subtraction and then compared against the new sign; zoomStartValue and zoomEndValue for the modifier values; isHovered for the sector check; stageRadius, heightRatio, widthRatio and the horizontal/vertical margin percents for the highlight; wheelCenterX/Y and iconOrbitRadiusX/Y for the icon placement.

The link binder needs the most care. There, num and num3 are the source and target stage mid-radii, num2 and num4 their angles, and num5 through num8 get reassigned in three branches. I'll call them firstAngle, secondAngle, minRadius and maxRadius. The names must not suggest more than the code guarantees: in the branch where the source radius is smaller, firstAngle is the source angle and secondAngle the target angle, not their min and max, so a neutral ordinal name fits better than "minAngle". minRadius and maxRadius do hold the smaller and larger radius in every branch, including the equal case. The exclusion call passes the source radius, not the minimum, and I keep that exactly. num9, the per-stage radial step, becomes interRadius. I'll leave the redundant initial Min/Max assignments before the branches as they are, since pruning them is outside a rename.

For the zoom methods, 3128 is used in the zoom-in and aim paths and 782 in the zoom-out paths, so zoomedViewportSize and unzoomedViewportSize describe them. In ForceZoomOut the 782 is multiplied by the upscale factor while the others divide other values by it; the name stays the same and the arithmetic is untouched. I'm not promoting these to fields or constants, because that would widen the change beyond local renames.

Edge cases for a rename are shadowing and collisions. Each new name is local to its method and block; I have to check none clashes with fields or parameters in scope, such as aimPoint, which I keep, and that reusing names like viewportWidth across the two zoom methods is fine because they are separate methods. The loop variable i and names like component and component2 stay as they are. Nothing outside this file references these locals, so no other code has to change.

A test should pin the numbers: for a given item the computed aim point, the stage-0 highlight percentages, the icon CenterX and CenterY, and the arguments passed to BindCostReductionLine and BindExclusionLine for equal, ascending and descending radii should all match the current values exactly, and the inertial decay should still clamp to zero when the speed crosses sign.